SkuRelatedVendorService's `_unitofWork` and `unitOfWorkWrap` fields are never assigned, because no constructor sets them. Any method that uses the unit of work therefore hits a null reference. The service should receive these dependencies from the DI container when it is built, the same way its sibling services should.

SkuRelatedVendorService declares `_unitofWork`, `unitOfWorkWrap`, `pubunity`, `ownerData` and a default-rule processor as fields, but nothing populates the unit-of-work pair at construction. Any code path that opens a transaction or saves through them dereferences null. The same gap appears in several sibling services (DorvoviaService, GarrinoService, SkuStoreService and others). So the cause is consistent: they expect container-supplied objects but never ask for them.

I'll add a public constructor taking `UnitOfWork<scmwmsContext>` and `UnitOfWorkWrap<scmwmsContext>` and assign both fields, so the container resolves them. I limit it to those two fields for now. `pubunity`, `ownerData` and the processor still probably get set elsewhere, and that needs a look before I widen the signature. I prefer constructor injection over lazily resolving from a service locator inside methods, because the dependencies become explicit and testable. One thing to check is that both types are registered with the container and that no caller still uses a parameterless `new SkuRelatedVendorService()`. A test should resolve the service from the container and assert both fields are non-null.